Redirects to the shared message page currently pass the message identifier (NoRights, Delete, Insert, Edit) as plain readable text in the query string. The message page and the other pages around it now expect an encoded MessageId. Every form should send its message identifier in the encoded form, so the message page keeps showing the right text and the query string is consistent across the application.

This form has three places that redirect to ~/forms/Mesage.aspx with a literal MessageId. One is the permission check when Permissionresult is -1, which sends NoRights. One is the delete branch, which sends Delete. The last is the save/update path, which sends Insert or Edit depending on whether btnOK's text is "save". The same pattern appears across many other forms, and they are all moving to run the identifier through Decode's QueryStringEncode. Mesage.aspx probably decodes MessageId now, so a page that still sends plain text would likely fall through to a wrong or missing message.

I'll keep each literal and wrap it in new Decode().QueryStringEncode(...) inline, the same way the sibling forms do, rather than adding a page-level helper. That keeps the forms uniform and easy to search. The return after the NoRights redirect stays, and so does the branching. A test should check that each action on this form lands on the message page with the expected message. I still need to look at whether any other redirect in this file, or in any unchanged page, passes a raw MessageId.